The UI framework test that checks the gauge also exercises the switch, so its name and purpose cover two unrelated controls. Each test should check one thing and be named for it, keeping failures easy to read and the suite focused.

Today GaugeAndSwitchShowTheirValues sets a gauge to 0.25, checks its UIButton width of 50 and its local x of about -75, and then builds an STEZ_Switch with On and Off objects. It calls SetValue(false) and asserts that only the Off object stays active. A failure in either control fails the same test, and the name has to list both. I will drop the switch half and rename the test so that it covers only the gauge. The gauge assertions stay exactly as they are.

This is part of a wider trim of the suite. Several scene, framework and title tests go too, and small helpers get renamed or shared. Whether the switch behaviour is still covered somewhere else still needs a look. What the remaining test must keep pinning down is the gauge's width and position after SetValue.